A tile that is switched to another camera keeps the old camera open. On Milestone, stepping to the next sequence can then land on a recording of the camera the tile no longer shows, for example the Yard's 09:00 sequence after the tile has moved to the Entrance. A tile that goes live because an event arrives also lacks the status overlay that a manually started live view has. For an analog camera that overlay should show red, because analog cameras are not polled. Both should behave correctly and be covered by tests so they do not come back.

The tile tests already have helpers such as Shown, Speed and Muted that work on either backend. Only the device-status test reads the status overlay, and it does so through a local lambda that samples the pixel at (9, Height − 10) of the shown frame. I now need the same check in a second test, so I move it into a Link(t) helper next to the others. It returns Color.Empty when nothing is shown. The status test keeps its thresholds: green above 150 with red below 100 while connected, and red above 200 with green below 50 after the device stops responding.

For the event path, the test that shows access event "3" on tile 2 already checks that the player is live and that the tile is in Live mode. I am adding a wait for a red link pixel. The cause of the gap is probably that the tile's default branch calls panel.Live() without adding the IO overlay that the manual Live path gets. So the tile should add that overlay there, and the dashboard's Live button should refresh the tiles' overlay. I use Until and do not assert right away, because the overlay is drawn on a later frame.

The sequence problem comes from AssignCamera. It swaps CurrentCameraID and assigns the new camera without closing what the panel was playing. The stale Yard controller is probably still being consulted when the tile steps sequences. The fix is to close the running players in AssignCamera before assigning the new camera, so the tile owns only one camera at a time. I could filter the sequence lookup by camera instead, but that would leave the old stream running and cover up the leak. To pin this down, the Milestone test first opens Yard on tile 0 from the Cameras menu and then shows the Entrance event. PreviousSequence should go to 08:00 and NextSequence to 08:10. A second NextSequence must stay at 08:10, within 0 to 5 seconds, and must not jump to Yard's 09:00.

The mute checkbox on the dashboard also has to follow the selected tile. FullDashboardUpdate will copy the tile's userMute into the checkbox. That makes userMute readable from outside, and the checkbox handler only calls Mute when the user's click actually changes the value. The dashboard tests cover this by switching tiles and checking the box. The tile test here stays limited to the overlay and the sequence cases.